The Revit add-in command that inserts multiple CAD products no longer builds. The shared enums it uses have been renamed in another part of the codebase. The result-state values used to be called Success and Failure and are now Succeeded and Failed. The property-mapping values used to be called Code and Description and are now ValueCode and ValueDescription. The command still refers to the old names. It needs to compile against the updated enums and keep exactly the same behaviour: routing rules are recorded on success, errors are reported on failure, and property values resolve from the same code or description fields.

This command checks cadHostResult.State against CADHostResultState.Success and CADHostResultState.Failure in several places. Those checks sit around the InsertCadContent call for the first product in a type-name group. They also sit in a later block that adds the CAD object to revitCadInstances and then either adds a RoutingRuleItem or appends error lines from the resources. In addition, a switch on cadPropertyMapping?.Value maps CADPropertyMappingValue.Code to cAdProperty?.Value.Code and CADPropertyMappingValue.Description to cAdProperty?.Value.Description. The enum members have been renamed elsewhere, so all of these references now break the build.

The fix is purely mechanical. Success becomes Succeeded and Failure becomes Failed in all four state checks, and the two switch labels become ValueCode and ValueDescription. I am keeping the checks as explicit equality comparisons. I considered collapsing the success and failure branches into an if/else, but that would change meaning if the enum has a third state. I can't rule that out, because the code checks the two cases separately. The NumericValue label and any later cases already use the current names, so they stay as they are. The comment above the failure check says it runs for both the insert result and the write result. That remains true, because the check's structure is not changing.

Other call sites of these enums across the solution probably need the same renames. I still need to search for any leftover uses of the old member names, including in tests and in serialized configuration. Serialized configuration matters most: if property mappings are stored as enum names in JSON or XML, renaming Code and Description could stop existing mapping files from deserializing. That needs checking. A test should pin down that a mapping with ValueCode returns the property's code and ValueDescription returns its description. Another test should confirm that a succeeded insert yields a routing rule item and a failed insert produces the error text.